Warnings in the ART code are reported through more than one method. Deserialization failures use ImGearWarning.PropagateWarning, while user-data serialization failures use ImGearWarning.Throw. All of these paths should report warnings the same way, so that callers see one consistent warning API in the ART module.

At present, when reading an ART stream fails inside a try block, the catch logs the failure through ImGearWarning.PropagateWarning. It passes ART_FORMAT_DOES_NOT_MATCH_ITS_ID and strWARNING_WRONG_ART_STREAM_AT_DESERIALIZATION formatted with the exception. This happens at two places in this file. In the user-data serialization code, the SerializationException handlers call ImGearWarning.Throw instead. The problem is the two method names for one job, not the arguments. ImGearWarning.Raise is the single entry point I am moving everything to, so I switch both calls here to it and keep the error code and message text exactly as they are.

I also need to check whether Raise behaves like PropagateWarning. If one of the old methods actually threw and Raise does not, or the other way round, the catch blocks here would change how control flows. The other warning call sites that are not in this file need the same rename. A test should feed in a malformed ART stream and confirm that the warning arrives with ART_FORMAT_DOES_NOT_MATCH_ITS_ID.